The placeholder replacement routine is hard to read and maintain because its local variables have names that say nothing about what they hold. One letter stands for the selected placeholder text, another for the lookup key, another for the database reader, and the variable that carries the Word macro name has a name that suggests something else entirely. Please give these locals meaningful names in the project's usual prefix style, so the code can be followed without guessing. Placeholder handling, lookups, error paths and macro starts must behave exactly as they do now.

The routine walks the document with Find, selects each placeholder and copies its text into r. It takes off the leading "||" and either a trailing "-||" or a trailing "||", upper-cases what remains, and stores that as the key in m, with e holding the length used by Substring. A "||+" placeholder is not looked up: its inner text is written back into r and then into the selection. Every other key goes to SearchShortName, and the result is kept in s. An unknown key becomes "**KEY**" and the loop stops. ART "2" opens the list after the recursion check. Any other ART inserts the template or exported blob and the form, reads WORDMAKRO into ehDwUser, passes it through MakroArt and starts the macro if the name is not empty.

The logic is fine; the names are the problem. r, m and s carry no meaning. ehDwUser holds a macro name, yet reads like a user or handle, and that misleads anyone who meets it later. The rest of the project uses a c prefix for strings and an o prefix for objects, and the other files in this round are moving the same way (cische becomes cKurzbez, cLength and pfad become cKurzbez and cDatum). So r becomes cText, m becomes cKey, s becomes oDr and ehDwUser becomes cMacro. oDr already names a reader elsewhere in the project, so it reads consistently.

I am keeping this to a pure rename and leaving structure alone. It would be tempting to move the repeated Close calls into a finally block, or to merge the two near-identical Substring branches, but either would change control flow around the break and return paths and make this hard to review as behaviour-neutral. e stays as it is. It is only a length and is computed on the spot each time. I also keep reassigning the text variable in the "||+" branch, where the inner text overwrites the original, because that is the current behaviour. A separate variable there is a matter for another time.

The main risk is a missed occurrence. The reader is closed on five paths: the unknown-key break, the recursion-limit return, the failed ExportBlob of the archive, the list abort, and the normal end. It is also passed to ExportBlob twice and indexed for ART, PH, WORDVRL, FORM and WORDMAKRO. The old names are not declared anywhere any more, so a missed reference should fail to compile. The real danger is the reverse: a new name colliding with something already in scope. I need to check that this method has no other cKey, cText, cMacro or oDr beside f, kl, lFound, cArchiv, oApp, count, nPhInstanz and lPhFound. The declaration of cMacro stays inside the `if (!(oDoc == null))` block, where ehDwUser was.

Nothing outside the method needs to change, because these are locals. MakroArt still receives the macro name by ref, and StartoDocMacro still gets the same value. The other files in this round are also pure renames or small inlinings, and none of them touches this routine's signature.

A test should pin the behaviour down through the text cases the comments describe. "||ABC-||" and "||ABC||" both give the key "ABC". "||+XY||" writes back "XY" without any lookup. An unknown key leaves "**ABC**" in place and leaves later placeholders untouched. For a known entry, the WORDMAKRO value, after MakroArt, should still reach the macro start, and an empty result should still skip it. Checking that the reader is closed on each exit path would also catch a bad rename if the code compiled by accident.